When an HR transfer request is updated without a cost center, the code writes null over the stored cost center. Only an empty string skips the write today. A missing (null) cost center should also leave the existing value alone, so updates that omit it don't wipe data.

For requests whose RequestTypeCode is HrTransferRequest, the update path looks at UpdateRequestExtraProperty.TransferRequestCostCenter. It only skips the update when that value is exactly "". A null value passes the check, so the code loads the TransferRequestFromDepartmentRepo entity by MasterRequestCode and sets TransferRequestNavigations.CostCenter to null. The comment above the check says this outright. That is the wrong behaviour: a caller that sends no cost center probably means "unchanged", not "clear it". I'll replace the test with string.IsNullOrEmpty, so null and empty are both treated as absent. I'll also drop the comment, because it would no longer be true.

Whitespace-only values still get through and are written. I'm leaving that alone, since IsNullOrWhiteSpace is a separate decision. Nothing else in this block needs changing. A test should pin down three cases: null and "" leave CostCenter untouched, and a real value is still written.